Tapping a main-list entry that opens no page in the app, such as a site marked to open "outside" in the system browser, or an entry whose type or subtype leads nowhere, leaves the main page in a wrong state. After coming back or rotating, the list cells lose the app's usual colours. Such taps should leave the main page exactly as it was before the tap.

The selection handler records the tapped option on App.path before it branches on the option's type. This probably happens so the target page can read it when it loads. Only some branches then navigate. The "outside" site branch shows a WebBrowserTask and stays on the page. A site with no open value, a special entry without the contact subtype or with no subtype, an unknown type, and the feed branch when its outer condition fails all do nothing at all. In each of those cases the entry stays on App.path. The main page then behaves as if it sits one level deeper than it does, and the cell styling shows this after a rotate.

I could move the push into each branch that navigates. That risks the target page reading App.path before the entry exists, so I'd rather keep the push where it is. Instead, every path that opens no page pops the last entry. That means the outside-browser call and an else on each unmatched if. The -1 re-entry caused by clearing SelectedIndex is stopped by the first check, which probably runs before the push, so it must not pop. A test should tap the outside-site item (index 8), confirm a WebBrowserTask was requested, rotate, and check that a cell stripe still shows #FF1E4E79 at 0.3.